The extension methods in the FENNELIX.Utils.OrderedList namespace have two readability problems. The method that reads an int property ends its return statement with a stray double semicolon. In the neighbour-linking loop, the variable that holds the item after the current one is called `currItem`, which misleads anyone reading or debugging it. I want both cleaned up so the code says what it does, with no change in behaviour.

The int getter ends its return with an extra semicolon. That is an empty statement, so the compiler accepts it, but it is noise and I am dropping it. The bigger issue is in the linking routine. It walks `itemsToSort` and, for each `ITraversableItem` at index i, sets `currItem` to null at the last index or to the item at i + 1. It compares that value with `NextItem`, assigns it to `NextItem`, and then sets `prevItem` to the current element. So `currItem` always holds the next neighbour, never the current one. The current element is always reached as `itemsToSort[i]`. The name fights the `prevItem` / `NextItem` pairing and makes the neighbour check easy to misread.

I am renaming the variable to `nextItem` at its declaration, at both assignments, in the `neighboursChanged` comparison and in the `NextItem` assignment. It is a local, so nothing outside the method changes. I am not touching the control flow: the last-index null case, the cast of the element at i + 1 and the `NeighboursChanged()` call all stay as they are. Because this is a pure rename plus removing an empty statement, I expect no behaviour change. An existing test that checks each item gets the correct `PreviousItem` and `NextItem`, including null at both ends, would confirm that. If none exists, it is worth adding.